When a language entry with a "VER_" key has an unparsable version or repeats a version already given, the error message always reports row 0. It should report the actual line of the offending entry so users can find and fix it.

While parsing language entries, the code handles keys starting with "VER_" by parsing the rest as a number. If parsing fails it adds a "WrongKeyValue" error. If locVersion is already set it adds "WrongKeyVersion". Both calls pass a hard-coded 0 as the row to brdFileManager.formatError. The key and value in the message come from the entry, but the location is lost, so the user gets a row that points nowhere. The entry object already carries its row, so passing entry.row fixes both messages without new plumbing.

I'm not changing the "%2" placeholder, which still reads "EXT_LANG". Other branches of this loop probably still need a look for the same hard-coded zero. A test should feed a non-numeric VER_ key, and separately two valid VER_ keys, on known lines. It should check that each message carries that line, not 0.